In the webcam list loader, the code reads an XML node and a "desc" attribute and never uses either, and it builds each WebCam through a temporary variable it needs only once. The leftovers make the method harder to read. I want it tidied with no change in behaviour.

The loader selects the webcam list node into n, which nothing reads. It then walks each "/webcam" child and reads the name, desc and url attributes. Only name and url feed WebCamAlreadyExists. The desc value is dropped, because the WebCam(XmlNode) constructor is handed the node itself and probably reads the description there. A new entry goes through a local wc before being added. I plan to delete the unused n and desc reads and pass the new WebCam straight to Add. The same tidy-up applies to the sibling spots in this plugin: WebCam.Clone, the TV station loader, the LoadXml calls that use a temporary string, the webcam InnerText paths, a trailing return, and the small getters that return via a local.

The thing to keep exact is ordering and de-duplication. The first webcam with a given name and url stays and later duplicates are skipped. Reading getXMLNodeAttribute for desc seems to have no side effect, though I should check that helper before I drop the call. A test should load XML that contains duplicate webcams and confirm that the list count and the order of entries are unchanged.